The runtime mass certification goal never makes progress. Processed salvage of the goal's object does not count toward its target, so the goal cannot complete during a run. It should listen for salvage and game-state events through the same event service that raises them and use the current session's gameplay state. It should then add up the processed mass of its own object, ignore other objects, and report completion once the required amount is reached. Certification progress depends on this.

Right now `Initialize` subscribes to `GameStateChangedEvent` through `Core.Instance.EventSystem`. It subscribes to `SalvageableChangedEvent` only when `Game.Instance.CurrentState` is `GameState.RunInitialized`. `OnGameStateChanged` adds or drops that listener by checking `NewGameState` and `PreviousState` against the same value. `Deactivate` removes both listeners from that event system. Salvage events are raised through `Services.Events`, and the session state lives in `GameSession.CurrentGameState`. So this goal is subscribed on a different channel from where the events are raised, and it checks a different state model. The handler therefore never fires. The `GameUI` import only exists to support the old `GameState` usage.

I'll switch every subscription to `Services.Events.Register` and `Unregister`. I'll gate on `GameSession.CurrentGameState == GameSession.GameState.Gameplay` in `Initialize`. In the state handler I'll read the event's `GameState` and `PrevGameState` fields. Entering gameplay registers the salvage listener and leaving gameplay unregisters it. `Deactivate` still unregisters both listeners unconditionally, which keeps teardown simple. The goal's own counting logic doesn't need to change. It only has to actually receive the events, and `SalvageableChangedEvent.ProcessObject` now builds a real event for it to read.

One thing to check: if the goal initializes during gameplay and then sees another transition into gameplay, it would register twice. Whether `Services.Events` tolerates duplicate registration still needs a look. The test should set the session to `Gameplay`, initialize a mass goal for one object with a target of 100, and raise processed events of 60 and 30 for that object plus 50 for a different object. It should then assert 90 completed and not complete. A further 20 should complete the goal. The test must restore the prior state and deactivate the goal in a finally block.